On the pilot selection panel, pilots that are already unlocked still show their lock icon when the panel loads and after an upgrade. The unlock effect can also stay visible once a pilot is unlocked, or when the pilot does not meet the requirements. Locks and the effect should match each pilot's real state.

When the panel loads, the loop over pilotUnlockedSave parses each entry. For an unlocked pilot it only hides btn_pilotLvlReq[i]. It never touches pilotLocks[i], so an unlocked pilot keeps its lock icon. I want to hide pilotLocks[i] in that same branch rather than somewhere later, because that branch is where the saved unlock state is known. Later in the file, the path that unlocks a pilot hides unlockButton and grayLock but leaves unlockFx as it was. The branch that shows the gray lock with the unlock button disabled also leaves unlockFx alone. So a glow from an earlier selection can carry over to the new one. Turning unlockFx off in both places keeps the effect tied to a pilot that can actually be unlocked.

The panel test should check that after UpgradePilotNew unlocks pilot 1, pilotLocks[1].activeSelf is false. That test passes through the load path, where the lock would otherwise remain.